The method that works out a device type from its advertised name compares the name against hard-coded prefix strings. Other code that deals with the same names can drift away from these copies. Detection should use the project's single shared definitions of the device-name prefixes, so the mapping stays the same everywhere.

Today the method upper-cases the name and checks it against four literals. "POLUX_" maps to PoluxII, PoluxIII or PoluxIV, depending on the character at index 6. "PX05-" and "RNBT-" both map to PoluxV, and "CB05-" maps to CalibrationBench. The same prefixes probably exist as named values in the shared Constants class, since nothing else needs to be added for this. I will replace each literal with its Constants counterpart: PoluxIVNamePrefix, PoluxVNamePrefix, OriginalBTNamePrefix and CalibrationBenchVPrefix. I will leave the branch order and the returned types as they are.

Before swapping, I need to confirm that each constant holds exactly the literal it replaces and is upper-case. The comparison runs against ToUpper(), so a lower-case constant would never match. The index-6 read also assumes the Polux prefix is six characters long, so that constant's length matters too. A test should feed one name per prefix, including lower-case variants, and check that each returns the same device type as before.